The demo program logs in and prints the player's name and level, but it never shows the dungeon countdown banner. Users cannot see the reward tiers counting down during a run. The demo should enter a normal dungeon, stay in it past the first tier change, and print what the banner says.

Right now Main starts GameStart, runs the loop for one second and prints the logged-in player. Nothing in the program touches a dungeon, so the copy tips banner (CopyTipsView) never opens. A Print helper already exists that lists the labels under a GameObject. I'll reuse it rather than write another dumper. I'll add a ShowCopyTips step after the login line. It asks Singleton<GameServer>.Instance to EnterMap(3001, 300), runs 70 seconds, then prints Singleton<CopyTipsView>.Instance.gameObject under a heading. I'm using map 3001 because it is the normal run. The tests show its first tier ending around 60 seconds, so 70 seconds should land on tier 2 and show the "正常暴率" text and its countdown.

The gold and team runs depend on escape counts or different text, so they don't suit a simple demo. The new DailyDungeonControl listener is wired in GameStart, but the normal run probably doesn't need it. One thing could break this. If the banner closes or its gameObject is null after 70 seconds, Print could fail. With a 300-second end time that should not happen, but it's worth a check. The Xunit tests cover the tier behaviour itself.